This controller in the DataSheet controllers namespace carries a using directive for the Community Tendering contracts namespace and an alias for `BusinessItemLineValuePropertyTypeDataContract` from it. The tendering contract types should resolve cleanly across the controllers, without that old Community reference pulling in the wrong type.

Today the file imports `AlneDex.Services.Community.Contracts.Tendering` at the top. It also aliases `BusinessItemLineValuePropertyTypeDataContract` to the type of the same name in that namespace. Any unqualified use of that name in the file therefore binds to the Community version. Sibling controllers in this namespace import `AlneDex.Services.Marketplace.Contracts.TenderingSupport` instead. If this file should use the Marketplace contracts too, the explicit alias is what forces the old type.

The fix is to delete both directives rather than re-point the alias. With them gone, the name resolves through whatever namespaces the file still imports. I still need to check whether the file uses `BusinessItemLineValuePropertyTypeDataContract` or other Tendering types unqualified. If it does, they must resolve unambiguously through the remaining imports, or those uses need full qualification. A build of the project is the main check. A test should confirm that the property types this controller handles still map to the expected values.